A menu configured as "Master" currently shows only one set of items and never alternates. A master display should rotate between the draft and the bottle items on the configured change frequency, so that both sets of items get shown on the screen.

Right now the constructor copies _menuSettings.MenuType into MenuType and into _currentLocalState.CurrentMenuType, then sets up the maintenance timer on a five-second interval. Nothing ever switches the menu type afterwards. So a "Master" menu stays on whatever type it started with, and the draft/bottle alternation never happens. ChangeMenuType probably already holds the switching logic. What is missing is something that calls it repeatedly.

I'll follow the pattern the file already uses: an Observable.Timer that starts at zero and repeats every MenuTypeChangeFrequency seconds, observed on SynchronizationContext.Current so that ChangeMenuType runs on the UI thread when construction happens there. I only create it when the type is "Master" and the frequency is greater than zero. A zero period would spin, and a negative one would throw. I still need to check that ChangeMenuType's signature accepts the timer's long tick. A test should check that a Master menu with a positive frequency alternates types over time, and that a non-Master menu, or one with a zero frequency, never changes type.